When I list payment orders with ConsultaOrdenes, each returned order has the right client, business, state, amount and date, but its OrdenId is never filled in. Callers cannot tell which order is which or act on a specific one later. Each returned order should carry its real id.

ConsultaOrdenes builds an Ordenes entity for each row the reader returns. It copies CLIENTE_ID, NEGOCIO_ID, ESTADO_ID and the amount and date columns, but it never reads ORDEN_ID. So OrdenId stays at its default of 0. The comment inside the method even says the id is not read back. The query already filters by ordenId, so the column probably comes back in the result set. I still need to confirm that the SELECT includes ORDEN_ID and that it is an int column. If so, the (int) cast works the same way as the other fields.

The fix is to read ORDEN_ID into oEntidad.OrdenId next to the other columns, and to update the comment so it lists the id as mapped. A test should add two orders for one client, each at a different business, then query by client. It should check that the ids and amounts come back in that order and match the ids AgregaOrden returned.